Two problems show up when entering the world. The short downward check that decides whether a point counts as standable ground sometimes picks a surface further down instead of the nearest one, so the player's feet can snap to the wrong height where colliders are stacked, for example on docks over water. Also, the setup code that reuses or attaches the companion controller, world camera, job-trade system and remote-player manager can keep a destroyed component instead of attaching a fresh one. That breaks re-entry and scene reloads. Both should behave reliably.

The step check fires `Physics.RaycastNonAlloc` from `feetY + 12f` straight down for 18 units into `_wmStepRayBuf`, then walks the first `n` entries. The comment says the first solid non-actor hit above the water confirms the spot and fixes its height, so the loop acts on the first match it finds. That is only correct if the buffer is ordered nearest-first. The non-alloc raycast makes no promise about order. With a dock plank above a seabed or terrain collider, the loop can hit the lower surface first and fix the height there. The `onDock` flag is probably also set or missed based on which collider comes first.

The fix is to sort the first `n` hits by `distance` before the loop, so "first" really means nearest. I considered changing the loop to scan every hit and keep the smallest distance that passes the filters. Sorting keeps the existing early-exit logic and its comment accurate, and any later logic in the loop that depends on order (the water comparison, the dock detection) sees the same nearest-first view. The sort must touch only indices below `n`. Entries past `n` are stale results from earlier casts and must stay ignored. With `n` of 0 or 1 it should do nothing. It should sort in place without allocating, since this runs per step and the non-alloc buffer exists to avoid garbage.

The component setup uses `GetComponent<T>() ?? AddComponent<T>()` in both world-entry paths. Unity overloads `==` on `UnityEngine.Object`, so a destroyed component, or the placeholder the editor returns for a missing one, compares equal to null. The `??` operator skips that overload and checks only the real reference. A dead object therefore passes as non-null, `AddComponent` never runs, and the following `Initialize` or `Bind` call lands on a destroyed object. I plan to split each of these into a plain `GetComponent` followed by an explicit `== null` check that then calls `AddComponent`. That affects `CompanionCtrl` on the player object, `WorldCam` on the camera, and `JobTrade` and `RemotePlayers` on this object, in both spawn routines.

For `JobTrade` and `RemotePlayers`, the outer `if (... == null)` guard stays as it is, so an already-held live reference is not replaced. The lookup and the add become two separate `== null` checks in sequence, so the add runs only when the lookup also fails. Because the field check uses Unity's `==`, a field that points at a destroyed component also falls through to the lookup and, if needed, the add. `Bind` still runs every time after that.

Both spawn routines carry identical copies of this logic, so both must change together. Otherwise one entry path would keep the old behavior. It would be worth searching the rest of the project for other `GetComponent ... ??` or `?.` uses on Unity objects. I am only fixing this file now.

A test should place two colliders under one point, one nearer and one further, in an order where the far hit comes back first. It should check that the confirmed height matches the nearer surface and that dock detection follows it. A second test should destroy the companion controller, world camera component and the two systems, run world entry again, and check that live components are attached and bound with no errors thrown.